Two local variables in MainCanvas have names that hide what they hold. In CreateContextTips, the variable called tipsView holds the loaded ContextTips prefab, not the view that gets instantiated from it. In the map-visibility handling, the variable hudBnt, an unclear abbreviation, holds the ControlHUDView panel. Readers have to work out what each one means, and tipsView is easy to confuse with the instantiated view. Both should be renamed to say what they hold. Behaviour must stay exactly the same: the same prefab paths, the same parenting, and the same HUD activation and deactivation when the map opens or closes.

CreateContextTips picks a prefab path based on UserSettings.instance.isPortaitMode and loads it through NRes.Get.prefabs.Get. It stores the result in a variable named tipsView, then instantiates it into a second variable named view and parents that under mAdditionalCanvasView. Having both "tipsView" and "view" in an eight-line method suggests two views, when the first is really the prefab asset. Renaming it tipsPrefab makes the asset-versus-instance split obvious. I'll leave view as it is, since it is the instance.

The map-visibility block declares hudBnt inside the GameType.Game check. When the strategy is NebulaGameWorldEntered, it fetches GetView(CanvasPanelType.ControlHUDView) into that variable and calls SetActive(false) when the map opens or SetActive(true) when it closes, with a null check each time. The name reads like an abbreviated "hud button", but the value is the whole control HUD view, so controlHud fits better. I could also have pulled the repeated get-and-toggle into a helper or dropped the redundant "= null" assignments before each GetView. That would widen a pure rename into a structural edit, though, so I'm keeping the scope to names only. The redundant assignment stays, renamed.

There is nothing else to update. Both are method-local variables declared and used only in these blocks, so no other file or member refers to them. The mixed tab and space indentation in that block is left as it is, so the change touches only the renamed tokens. I need to replace every occurrence in each block, in the declaration, the reassignments, the null checks and the SetActive calls, or the code won't compile.

Behaviour is unchanged, so a test only needs to confirm the old outcomes still hold. In portrait mode ContextTipsPortrait is instantiated, otherwise ContextTips, and either way it sits under the additional canvas. Opening the map in the entered-world state deactivates the control HUD, and closing it reactivates the HUD. A clean compile plus a manual map toggle in game is probably enough.